Saving an existing knowledge entry audit history record fails with "The field is required and must be assigned a value." for Entry unless Entry is reassigned. An edit that touches only CreatedDate is rejected. Entry should be required only when the record is first inserted, like the other required fields.

Today the validation in this service throws an ArgumentException for knowledgeEntryAuditHistory.Entry whenever LoadSpan.Entry.State is not Dirty. It does so regardless of whether the record is new. For an update of a loaded record, Entry is probably already populated but not marked Dirty, so a plain update that changes only CreatedDate is refused. The comment openly calls this out as the exception to how the other required fields behave. That is the inconsistency I want to remove.

The fix is to make the Entry check conditional on IsNew, matching the "required on insert" semantics the other fields presumably follow. The comment also needs rewriting to say this. The CreatedDate range check and the error text stay as they are. Tests should pin down three cases. A new record without Entry still throws. An existing record updated with only CreatedDate changed saves without error. A new record with Entry assigned passes.